The rig and weapon code in this file is hard to follow because several names do not describe what they hold. The weapon-part helper has a name that suggests aiming. The saved skeleton, the Warden's ear bones and the arm twist bones are held in fields with vague positional names. The palm positions passed to the shader are called by names that read like unrelated concepts. Please give these names that state their actual meaning so the code reads correctly, while keeping every pose, bone swap and shader value exactly as it is today.

The helper that builds a weapon part calls Forge.Part with a zero offset, unit scale and a fixed Forge.Metal finish, but it is named aim, which suggests targeting. Inside the rig class, rest keeps the renderer's bones as they were at construction. Array.Copy copies them into the front of all, up to data.count, and they are put back on the main skin and on the "Edition foil" skin whenever enhanced is false. The word "rest" already means something else nearby, because the comment on axes calls those directions "rest axes". So the field reads as a rest pose when it is really the original bone array.

The other fields have the same problem. upper holds only Pinna.L and Pinna.R, is filled only on the Warden branch, and is read only by Ear. inside and outside hold the "Upper twist" and "Lower twist" bones, which get Axial rotations scaled by -0.18 and 0.39. "Inside" and "outside" suggest sides of the limb, when the bones are really upper and lower twists. In Surface, hand feeds the Left shader vector and grip feeds Right. Both are palm positions, but "grip" reads like a grasp state and the names hide which side each one is.

The cause is naming only, so I will rename and change no logic. I considered adding more comments instead, but the file already carries comments, such as the one saying only Warden fills upper, and they just restate what a clearer name would say. I will name the helper after what it makes, the bone array after being the original set, the pinna pair after the ears, the twist bones after their bone names, and the Surface parameters after the left and right palms. The Warden comment will mention ears instead of upper.

Reach matters next. aim and the four fields are private, so only this file uses them, and every use is in the constructor, the toggle, Ear, the twist update and the foil branch. I will rename each of those spots. Surface is internal, so renaming its parameters cannot break positional calls, but a caller that passes hand: or grip: by name would stop compiling. I need to search for named-argument calls before I settle this. These are readonly fields on a plain nested class, so I do not expect serialization or inspector data to depend on their names, though a quick search for reflection by string is cheap. There is a local variable outside in the leg-solving code elsewhere, but it is a separate bend direction and does not collide with these fields.

I will also check edge cases that a careless rename could break. Non-Warden figures never assign the ears field, and that stays true, so Ear is still valid only for Warden. The foil branch must still receive the same array as the main skin in both states. Left must still get the first palm and Right the second, and I must not swap them while renaming.

A test should pin down behavior that must not move. Toggling enhanced off should restore the exact original bone array and mesh on both the skin and the foil. Toggling it on should use all and the enhanced mesh. Ear should rotate the pinna bones on a Warden. The twist bones should get the same rotations as before. Surface should write the first palm vector to Left and the second to Right. If the project compiles and these checks pass, the rename is complete.